The disclaimer menu test still checks what happens when the player taps Continue: that the agreement checkpoint fires and the menu leaves the stack. Agreeing and moving on belongs to the start-up path, not to the menu itself. The test should cover only what the menu owns: its links ask before opening, and the back key is refused.

Today the disclaimer test pushes a DisclaimerMenu and collects popups and external links. It accepts the confirmation popup and checks that the EULA link went through. It then presses Back and expects CannotGoBackShown to be 1. Finally it taps btnContinue, expects Checkpoint.DisclaimerAgreed in a checkpoint list, runs two frames and expects the stack top to be null. That last part ties the menu test to the start-up flow. The same flow is being pulled out of the character menu test, whose confirm step is now described as "the start path's". Start-up and checkpoint tests elsewhere are going away with it, so the continue assertions have to go too.

I could rewrite the continue assertions to match the new flow. But whatever Continue now triggers is probably decided outside the menu, so any assertion here would duplicate the start path's own coverage. I'll drop the checkpoint list and its CheckpointReached subscription, and stop the test after the back-key check. I'll rename the test to DisclaimerLinksAskFirstAndBackIsRefused. The link check and the back-refusal count stay exactly as they are, so the test still covers both.